Clicking the grid's "Download Report" button, or the per-payroll download, in the payroll report views (earnings details, payroll details, payroll summary) sets the loading overlay flag, but the overlay never actually appears while the CSV download runs. It also may not clear reliably afterwards. Users get no feedback that a download is in progress. The overlay should be visible for the whole download and disappear when it finishes.

Each download method in EarningsDetailsDisplay builds the CSV, sets LoadOverlay to true, awaits DownloaderInterop.DownloadFile, then sets LoadOverlay back to false. These are FluxorComponent classes that render through BuildRenderTree. Changing a plain field does not cause a re-render. The handler is probably invoked from a MudBlazor grid toolbar or row callback rather than as a Blazor event handler that re-renders on its own, so nothing renders while the interop call is pending. The overlay therefore never shows. I will call StateHasChanged right after each assignment, true and false, in both methods. A local flag needs no Fluxor action, so this keeps the fix small. The same pattern exists in PayrollDetailsDisplay and PayrollSummaryDisplay, and those get the same treatment. The existing comment still holds: if DownloadFile throws, the overlay stays up.

A test should cover all three report types in one theory. It sets up the "Downloader.exportBytesBase64" interop without completing it, clicks "Download Report", and asserts that a .mud-overlay element appears. It then completes the interop and asserts that the overlay is gone.